The class that restarts the PBX services and tracks which ones are running creates ServiceController objects and never releases them. It does this for each configured service name, for each dependent service, and each time the running list is rebuilt. Each object can hold an open service handle, so repeated stop/start cycles in one session pile up handles until the garbage collector runs. Every controller should be released once it is no longer needed, and the services should still start, stop and be tracked as they do now.

Both the start routine and GetRunning make a fresh ServiceController for every name in serviceNames, and they do it twice. The first pass keeps the controller if the service is installed. The second pass only reads DependentServices from it. Neither pass disposes anything. The second-pass controllers are dropped straight away, and so are first-pass controllers for services that are not installed. The ones kept in serviceList are dropped after StartAndWait. GetRunning calls Clear on stoppedServices without releasing the earlier entries, and AddToList silently discards any controller it does not keep. That happens when the service is not running or when an entry with the same ServiceName is already in the list.

I want each controller disposed at the point its owner stops needing it. Controllers only used to look at DependentServices can go in a using declaration. A first-pass controller for a service that is not installed is disposed straight away. The start routine disposes everything in serviceList after the start loop. AddToList disposes the object it was given unless that object ended up in stoppedServices. Because matching there is by name, a second controller for the same service gets disposed too. GetRunning disposes the old entries before it clears the list.

One point I am relying on, which I should still confirm: DependentServices probably hands back separate controller instances. If so, the kept ones stay usable after the parent that produced them is disposed. Handle release is hard to assert in a test. A useful test would run GetRunning and a restart more than once and check that stoppedServices still holds the right running services.